The history grid's cell builder methods have unclear numbered names like BuildTypeCell3, which says nothing about which column it fills. Give them names that describe their purpose, so the code and any references to it are easier to read and maintain.

In HistoryCellBuilders, BuildTypeCell3 creates a TextBlock and runs its value through a converter resource that is looked up each time a cell is built. BuildPlainTypeCell binds the raw Type value instead, and its comment refers to the first method by its numbered name. The "3" suffix only tells it apart from other type cells. It does not say that this cell shows the order's source. I am renaming it to BuildOrderSourceCell, to match the BuildOrder… names its sibling builders are getting, and updating the comment in BuildPlainTypeCell. I am not moving the methods or merging them, because the names are the whole problem.

This is a pure rename, so the cell's behaviour does not change. What I still need to check is every place that calls these builders by name. That probably means the column setup or XAML in the partial HistoryViews class. A stale reference there would either fail the build or, if it is resolved by name at runtime, leave a column with no cells. A test should build the history view and confirm that each column still produces its TextBlock with the expected binding.